When I close the payees list with unsaved rows, the Q_SAVE_CLOSE_WINDOW prompt behaves differently from the other windows. Here Yes saves and Cancel keeps the window open. Elsewhere, Yes closes without the changes and No stays. The same question should mean the same thing everywhere, so a user answering it from habit doesn't save or lose rows by accident.

Right now the FormClosing handler ends any grid edits. If either the list table or the payments table has pending changes, it shows the Q_SAVE_CLOSE_WINDOW text in a Yes/No/Cancel MessageBox. Yes calls SaveChanges and cancels the close if that fails. Cancel cancels the close. No lets it close. The comment says the same. Per the description, the other windows use this same prompt with a different meaning: Yes closes and discards, No stays. So the problem is just that this window inverts the answers. I am bringing it in line rather than changing the text, because the resource string is shared. The treatment-works list has the same divergence and gets the same fix.

I use a two-button MsgBox with DefaultButton2, so Enter lands on the non-destructive No. No sets e.Cancel. Yes falls through and the form closes without saving. When the close is cancelled, the existing code still adds back the placeholder new row to m_Table, and to m_Payments when HOSTID is positive. That path stays intact and still matters. A test, or a manual check, should confirm three things: No keeps the window open with the new rows restored, Yes closes without writing anything, and closing with no changes shows no prompt.